Greek words that arrive in precomposed Unicode form are not being converted the same way as decomposed input, so lemma lookups, search links and highlights built from them can fail to match. The Greek conversion should give the same result whatever normalization form the input arrives in.

Right now decombinepolytonicgreek copies sourceinput into a StringBuilder unchanged and then runs a long chain of Replace calls over accented Greek letters. Those replacements only fire when the input uses the exact code-point sequence each pattern expects. Text typed into a search box, or read from a data source, can arrive in a different normalization form. That text probably slips through the chain untouched, so the same lemma can produce two different strings. Rather than add a parallel Replace for every letter in each form, I'll normalize the input to NormalizationForm.FormD before building the StringBuilder. That way the chain always sees one form.

The catch is null input. new StringBuilder(null) tolerates it, but calling Normalize on null throws, so I need to check the callers. Non-Greek text also passes through FormD, including Hebrew with points; I expect that to be harmless, but it needs a look. Tests should check that precomposed and decomposed spellings of a Greek lemma such as λόγος give the same search result and highlight. They should also compare page text in normalized form, so that differences in normalization do not cause false failures.